When a scanned sheet's student number is wrong, the crop image paths are built with a hard-coded backslash. On non-Windows hosts they come out wrong, and the review images cannot be found. The paths should be valid on any platform, since tests now run cross-platform.

When a result's student number fails the check, the code adds an ErrorStudent entry. Its StuIDImgPath, NameImgPath and ClassImgPath are built by concatenating sPath, ErrorXH, a literal "\\", the PaperIndex and a suffix such as "-StuID.jpg". On Linux or macOS the backslash is an ordinary filename character. The result is one odd file name instead of a file inside a per-student folder, so these paths probably won't match wherever the crops are actually written. The fix is to use System.IO.Path.DirectorySeparatorChar in place of the literal.

I could switch to Path.Combine. But sPath probably already ends with a separator, since the fixture's temp folder settings do. Combine would not change how those strings join. Swapping in the separator keeps the current shape and changes one thing only. The code that corrects the number rewrites TempStorePath by replacing the separator, ErrorXH and separator with RightXH in the same form. It has to change the same way, or the replace won't match. A test should run an error student end to end on the current OS and check that the crop files exist at the reported paths.